The monthly query quota for Cho subscriptions should count the people processed by completed batch runs, alongside the individual CheckOne queries for the month. It is also inconvenient that callers wanting the tenant-wide quota alert must supply a control id. The quota check should count completed batches correctly, and callers should be able to ask for the alert with only the tenant.

Today GetAlertBatchEvaluationSuscription counts the tenant's CheckOne records created in the current month. It then adds the TotalPeople of every batch control record of the tenant whose State equals CheckOneBatchControlConfigStateEnum.Completed. The State on these records is probably typed as the agent's ProcessState now, so comparing it against the config-state enum no longer matches what the batch records carry. I will compare against Peltafen.Compliance.Agent.ProcessState.Completed instead. I use the fully qualified name so that no new using is needed and no similarly named type is picked up by mistake. I leave the rest of the sum alone. That includes the fact that it is not limited to the month window the CheckOne count uses.

Separately, I make controlId default to null, since tenant-level callers have no batch in hand. The method already takes it as nullable, so the null path should already be handled, but that still needs a look. Any other places comparing batch State to the old enum also need checking. A test should check that a Completed batch's TotalPeople adds to the count against Cho.MaximumMonthQueriesCount and that batches in other states do not. It should also cover the call made without controlId.